In the InquadramentiTests DSGA case, clicking CmdCalcola can raise a modal error box. When it does, the test hangs forever instead of failing, because nobody dismisses the dialog. The test should close any such box and fail promptly with a clear error.

Right now the test sets the juridical and economic years and months, then calls Frm.CmdCalcola.PerformClick() directly. If the calculation shows a MessageBox, that call blocks on a modal loop with no one to press OK. The test run never ends, and nobody learns what went wrong. I can't stop the form from showing the box, and I don't want to change production code just for the test. So I'll run a WinForms Timer at a 50 ms interval, since it keeps ticking inside the modal message loop. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It sets that form's DialogResult to OK to close it, stops the timer, and throws InvalidOperationException("error box").

I'm assuming the dialog shows up in OpenForms under that type name. That is probably only true when the app renders its own message box form, so it still needs checking. I also need to check that the exception thrown from the Tick handler actually comes back out of PerformClick and fails the test. The timer is disposed in a Finally block, so it also goes away when the calculation succeeds. In that case the existing assertions on InquadroDSGA are unchanged.